Most of the controls on the Common Emitter (current feedback) window do nothing when used. The language pictures do not switch the interface. The clear picture does not ask to reset the data. The label next to Text1 does not move focus to it. The hover hints and the web link do not respond. The four-frame animation never plays. The save button on Mono shows its error even right after a capture. Every one of these controls should work as its description says, so users can change language, clear the circuit and save the picture to c:\CCT.bmp.

Right now almost every event handler in this part of Form2 is declared without a Handles clause. That applies to PictureBox1_Click, PictureBox1_MouseMove, the three language handlers on PictureBox2, PictureBox3 and PictureBox4, Label26_Click, Label31_Click, Button2_Click, Button2_MouseMove and the four Timer ticks. The comment above PictureBox1_Click says it plainly: these run only if something attaches them with AddHandler. Since the controls are dead, nothing probably does. The handler bodies are fine. The flags are set before the texts, Preg() is called, and the timers hand off to each other. They are just never wired to their events.

One fix would be a block of AddHandler calls in the form's load code, and the comment points that way. I prefer a Handles clause on each method. It is declarative, it keeps the wiring next to the code it runs, and it matches how Form2_MinimumSizeChanged is already hooked with Handles Me.MinimumSizeChanged. Two things need checking. Handles only compiles if each control and timer is declared WithEvents in the designer partial, which is probably the case. I also need to search the project for any existing AddHandler on these events, because a handler wired both ways would run twice per click. Once the clause is in place, the comment about a missing Handles clause is no longer true, so I delete it.

Wiring the timers is not enough to start the animation. Each tick disables its own timer and enables the next, and Timer4 hands back to Timer1. If no timer is enabled at the start, the cycle never begins. So the load routine also has to enable Timer1, right after it shows PictureBox6. Each frame still lasts for its own timer's Interval.

Button2 has a second problem. CaptureRectangle puts the screen grab on the clipboard with SetImage, and Button2_Click reads it back with ContainsImage and GetImage. Mono's clipboard does not carry a picture under the standard Bitmap format, so ContainsImage comes back False and the user only sees the error box. I plan to store and read the bitmap under a custom format named after its type, System.Drawing.Bitmap, which Mono keeps intact. Both sides have to use the same name, so I keep it in one constant in the partial that holds CaptureRectangle. GetData returns an Object, so the call to .Save relies on late binding. That should be fine under the file's current options, but it is worth confirming. Save with only a path still takes the format from the image, not from the .bmp extension, and it still overwrites any existing file.

Some behaviour stays as it is. In the MouseMove hints, fCastIng is tested first, so English wins if both flags are True. In Button2_Click, if both flags are True the file is saved but no message appears. None of this changes. I am only connecting events and changing the clipboard format.

The tests should drive the real controls. Clicking PictureBox2, PictureBox4 and PictureBox3 should change Label11, the form caption, the MDI menu and the other forms' captions and check boxes. SSCommand3 should then open the help window in the matching language. For clearing, clicking PictureBox1 should show the Spanish prompt, keep Text9 on No and restore the defaults on Yes. Label26 should make Text1 the active control. All four animation frames should become visible within a few seconds. Button2 should write c:\CCT.bmp after the old file has been deleted.